The converter's type inference misses some call forms. A no-argument `toString()` or `hashCode()` call written with its Java name gets no type. A static call through a fully qualified Java name, such as `java.util.Objects.equals(a, b)`, gets no type because the receiver starts lowercase. Any later step that depends on the inferred type then converts these expressions wrongly. Both forms should be typed as their short-name equivalents are.

When a call has no arguments, the return-type lookup recognises only the C# spellings `ToString` and `GetHashCode`. Some calls still reach it with the Java names `toString` and `hashCode`, probably depending on when the call step runs, and those currently fall through with no type. I'll accept both spellings in that check and map `toString` to String the same way `ToString` is. The fallback for static Java API members has a second gap. It uses the callee's prefix as the receiver type only when the callee starts with an uppercase letter. That works for `Objects.equals`, but a fully qualified `java.util.Objects.equals` starts with a lowercase letter, so it is skipped.

I don't want a second table keyed by qualified names. Instead I'll also accept callees that start with `java.` and strip the leading lowercase package segments with a regex, so the existing ConversionTables.GetReturnType lookup sees just "Objects". The regex removes only segments that start lowercase, so a nested name like `java.util.Map.Entry` keeps "Map.Entry". That lookup needs an entry for `Objects` `equals/2` returning boolean, which goes into the return-type table. Tests should check that both the qualified and the short `Objects.equals` calls type as boolean, and that a `toString()` on an object types as String.